A TransmitPacket read from a truncated byte stream fails whenever the cut falls partway through a 4-byte header field. A truncated packet should instead keep every whole field it holds and leave the rest at defaults. Separately, the data size a packet writes into its header can disagree with the data it carries, so the receiver may get the wrong payload. The header must always match the actual data.

The parsing constructor guards each 4-byte read with `i >= pbPacketStream.Length`, which only ensures one byte remains. When a stream ends one to three bytes into a field, `BitConverter.ToUInt32`/`ToInt32` is asked to read past the end, which I expect throws rather than returning early. The fix is to require `i + 4 > pbPacketStream.Length` before each 4-byte read: protocol version, both address reads, opcode and data size. The IP reads use their own `IPLength` step, so I'll check those guards line up too. My test cuts a serialized packet at every length from 1 upward and expects `Opcode` to be `RemoteCommands.Job` once 28 bytes are present and 0 before that.

In `ToBytes`, the header's size comes from `m_uiDataSize` and the payload copy is gated on `m_uiDataSize > 0`, so the two can drift apart. Setting `DataSize` with null `Data` would make the payload copy read `Data.Length` on a null `Data`. Deriving the size from `Data.Length` (0 when null) and gating the copy on `Data != null` keeps the header and payload in step. The test pins down both sides: Data set alone round-trips, and a stray `DataSize` with no data reads back as 0.